The floor feedback window takes input, but nothing shows on screen. When the player leaves a floor and is asked to rate it, they can move between the four ratings and change them, yet they cannot see the questions, the current values, or which rating is selected. They are rating blind. The window's panel should appear when the state is entered and show each question with its rating and the selected one marked, updating as the player changes them. It should hide again once the window closes, whether the player confirms or cancels.

Right now FeedbackSubmissionUiState handles its input completely. OnStateEnter resets each of the four ratings to 3 and selects the first one. It then starts WaitForClose on the UiStateController. In that loop, Up and Down move the selection, and Left and Right change the selected value, clamped between MinRating and MaxRating. OnStateExit does nothing. No view is ever told about the state, so the window exists only in code.

I'll give it a panel controller, FeedbackSubmissionUiController, built like the other UiController singletons. Its ShowRatings takes the ratings array and the selected index, then writes one line per question into a Text field with the selected line marked. On enter, the state calls ShowRatings first and then SetVisable(true), so the panel is never visible with stale text. On exit it calls SetVisable(false), which covers confirm and cancel because both leave through the state change. Inside the loop I call ShowRatings on every pass after input is handled. That is simpler than tracking whether anything changed, and rebuilding four short lines each frame costs almost nothing. The language screen is getting the same treatment with its own panel, so both states stay consistent. The file header comment should also say the panel follows the ratings.

A test should press some Right, Down and Left inputs, then check the panel text against the exact expected ratings and marker. After confirming, it should assert that the panel is no longer active and that the saved FloorFeedbackStat matches what was shown.